Across the transaction classes, the user-log code writes the operation type using the fully qualified enum path on every line, for example RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri. This is noisy and harder to read. The wanted result is a short, consistent form in every file, with logging behaviour unchanged.

In this file the purchase-edit log sets operation_type by casting RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.AlisDuzenleme to int. The other log fields sit next to it: aciklama, the two DateTime.Now stamps, target_id, obj_name from carikisaadi, and the e-fatura note in other. The long namespace path is the only reason the line looks unwieldy. The same pattern repeats in many other transactions, such as the merge, basket, ITS deactivation and settings logs. I want to clean it up the same way everywhere.

I plan to import RALSAREL.Common.Constants.Enums at the top of each file and write ProjectEnums.LogIslemTipleri.X. I considered a using alias for LogIslemTipleri, or a static import. Both would hide which enum set the value comes from, so I'm keeping ProjectEnums in the name. The cast and the enum member stay the same, so the stored integer does not change. The edge case is a name clash. If ProjectEnums is already visible from another imported namespace, the shorter name becomes ambiguous, so each file still needs a check that it compiles. A test only needs to confirm that the AlisDuzenleme log row keeps the same operation_type value.